The C++ plugin no longer works against the current IDE services. The virtual file reader's GetReader and Read calls now take an extra argument. Editors and readers may be plain managed objects rather than COM objects, and Marshal.ReleaseComObject throws on those. The plugin should build against the updated interfaces and release objects only when they are COM objects, so copying files to temp and handling editors no longer fails.

Right now the temp-file copy gets a reader with ElreviaIDE.VirtualFileService.GetReader(RealFileName). It loops Reader.Read(4096) until a read comes back empty, then closes the reader and always calls ReleaseComObject on it. The editor cleanup in the finally block does the same unconditional release. The service interfaces now expect an extra integer on both GetReader and Read, so I pass 0 in both places. The existing logic stays as it is: the 4096-byte chunks, the null check, and recording the TempFileAssociation. ReleaseComObject throws ArgumentException when it gets a managed object, and some IDE-side objects are probably managed now. So I guard every release with Marshal.IsComObject. I prefer that to removing the release calls, because real COM proxies still need deterministic release.

The same guard has to go everywhere else the plugin releases editors. That includes the module-file loop and the theEdit cleanup in the other files. The registration hook also needs to add CPPLanguage to the module handler service. A test should copy files whose size is an exact multiple of 4096 through a managed reader and check that the copy matches and no exception is raised. It should also dispose a managed editor cleanly.